Generating the anonymised PDF from the report viewer has two faults. If a scan has no scan-details rows, the code throws while reading the patient weight, even though it is meant to skip the report in that case. When the viewer holds a flatbed or shoe-size report instead of a gait report, exporting replaces whatever data source sits first with gait scan details, then swaps it again on restore. That breaks those reports. Empty scans should be skipped cleanly, and non-gait reports should keep their own data sources through export.

Right now the loader fills `dtScanDetails` and reads `Rows[0]["Weight"]` straight away into `patientWeight`. The `Rows.Count` check that decides whether to skip the report only comes later. So an empty table throws an index exception before that check is reached, and the intended skip never happens. The fix is to read row 0 only when the table has rows, and otherwise use `0f`. With an empty table the value is never meaningfully used, because the later count check still skips the report. This keeps the existing control flow and moves no code.

The export path has a larger problem. Before rendering the PDF it calls `DataSources.RemoveAt(0)` and inserts a "GaitScanDetails" source with the identity columns blanked. After rendering it does the same removal again and inserts a freshly loaded, identified copy. Both steps assume index 0 is the gait details source, which is only true when `GaitScanDetailsReport` built the viewer. For a flatbed report, index 0 is "Examination". For a shoe-size report, it is "ShoeSize_DataSet". In those modes the export throws away a source the report needs and binds one it doesn't expect.

I considered looking up the source by name instead of by position. `Data.Globals.CurrentReportMode` already says which report is loaded, though, and the swap only makes sense for the gait report. So I gate both the anonymising swap and the restoring swap on `CurrentReportMode == ReportMode.GaitScanDetails`. Each swap ends with `LocalReport.Refresh()`, and I keep those refreshes inside their blocks so other modes don't refresh needlessly. The PDF rendering between the two blocks and the resetting of `strPatientEmail`, `strDoctorName` and `patientId` stay outside the guard, so they run in every mode as before.

Putting the two swaps inside separate blocks changes variable scope. `rds_gaitscanReportData` is declared in the first block. The examination objects that the restore step reassigns (`examinationEx`, `examination`, `dtExaminationNote`) are probably declared in that first block as well. The restore block can no longer see them, so it has to declare its own locals with the same names and types. I still need to check that nothing after the restore block uses those names. I also need to confirm that `dtScanDetails` remains a field that the restore block reassigns. That matters because the blanking step modifies that shared table in place, and reloading it is what puts the identity data back for the on-screen viewer.

Tests should cover three cases. With a scan whose scan-details table is empty, loading must not throw and the report must be skipped. With the viewer in flatbed mode, and again in shoe-size mode, exporting the PDF must leave the data source list unchanged: "Examination" and "ShoeSize_DataSet" should still be at index 0 afterwards. In gait mode, the exported PDF must still have blanked identity fields, and afterwards the viewer must again be bound to a "GaitScanDetails" source at index 0 holding the full, identified row.